In the fleet order tests, the private helper named FleetCount has a misleading name. It does fill in the engaged and idle counts, but its return value is not the fleet total that FleetCommand reports. It is the number of fleets launched into the combat space system. Someone reading assertions such as "expect 8 from FleetCount" could think they check the command's total count. I want the helper renamed so each assertion says what it measures. Test behaviour must not change.

The helper calls FleetCommand.GetCounts and passes idle and engaged straight out to the caller. It discards the total that GetCounts gives back. It then returns GameMain.spaceSector.combatSpaceSystem.fleets.cursor - 1, which counts the fleet slots used in the sector's combat system, meaning the fleets that were actually launched. The tests rely on exactly that. One asserts zero after a launch is refused because the hive is gone. Another expects 8 when ten modules are enabled and only 8 are launched. So the meaning is right and the name is wrong: "FleetCount" sounds like the total from GetCounts.

I could instead make the helper return the GetCounts total, which would make the current name accurate. That would change what the assertions measure. The point of these tests is that the sector really received, or did not receive, the fleets, so I keep the cursor-based value and rename the helper to LaunchedFleets. The out parameters stay the same, engaged and idle, so call sites that use only the engaged out value keep working as they are.

The helper is private and static to this test class, so only the call sites inside it need updating. Those are the hive-gone case, the launch-of-8 case, the in-command case where engaged should be 2, and the rejected-order case where engaged should be 0. No production code changes. No new test is needed, because the existing assertions already cover the behaviour and their expected values stay as they are.